Several UI test classes each carry their own copy of the same helpers. One opens FShow and then FPlay the way the program starts. Another answers the next modal dialog. A third raises a control's protected event method by reflection. The copies have already drifted apart. The online catalogue tests should start the windows and click grid cells the same way the other test classes do, using one common set of helpers.

Right now the catalogue tests' Online sets SW and SH, disposes FPlay, and shows FShow and then FPlay inline. It then waits until artor holds Tom Miller as 欧美歌手 and BaiduYyID is set. ClickCell looks up DataGridView.OnCellContentClick with BindingFlags by hand, which is why this file imports System.Reflection.

The start logic and event raising also exist in StartTests, LocalMusicTests and ShowTests, so I'm moving StartForms, Answer and Raise into the TestEnv module. Online then calls StartForms. That function also waits for ListL11 to fill before the catalogue wait begins, so Online gets one extra bounded wait. The existing assertion should still hold after it. ClickCell becomes a call to Raise(g, "OnCellContentClick", ...), and the file drops its Reflection import. Raise matches the method on the argument type, which picks the right overload.

The copies of Answer differ. The shared one takes a fill callback and keeps trying for up to 100 ticks. If no modal window appears by then, it stops and does nothing instead of touching Nothing. The existing catalogue assertions are the test of this change, together with the ShowTests callers that now pass a lambda to select the folder.